Local variables in the puzzle mission classes carry long names that just repeat their type, such as puzzleCell and puzzleMissionTarget. This makes short methods noisy and harder to scan. They should read with short, consistent names across all mission classes, with no change in behaviour.

In ManaMission, the counting loop walks the grid by row and column. It takes each entry into a local named puzzleCell and counts cells that exist but have no mana. OnSpreadMana pulls the first entry of targetList into puzzleMissionTarget, decrements its count, calls OnChanged and invokes onChanged with it. The logic is fine. The locals simply restate their types and crowd lines that are already dense. I'll rename them to cell and target. StoneMission, FeatherMission, GlassMission and ColorMission repeat the same pattern, and ColorMission also has a target-type local that should become targetType. PuzzleWallList's loop is the same shape, so I'll treat them all together for consistency.

One thing to check is shadowing. OnSpreadMana already takes a parameter named cell, so I can't introduce a local cell there. Its only new local is target, which is fine. The grid loop has no parameter named cell, as far as I can tell, but I'll confirm the enclosing method's signature before building. This is a pure rename with no behaviour change. Existing mission tests, if any, should pass untouched, and a compile is the real check.